On a fresh install the game starts with sound muted, so a new player hears nothing until they find the sound switch in the settings panel. Sound should be on by default. Toggling the switch should keep saving the choice. The next launch should honour the saved state and music volume, whether the player muted or unmuted. Today's test encodes the muted-by-default behaviour, so it needs to describe the intended first-run experience instead. It should also check that the settings survive a restart, not just that they are written to PlayerPrefs.

SoundToggle's OnEnable reads the "MusicOn" preference with a fallback of 1 when nothing has been saved. The key's meaning is inverted from its name: the existing test comment says a fresh install starts muted with "MusicOn" 1, and that after the switch unmutes, the stored value is 0. So the fallback of 1 is what makes a first launch silent. The fix is to change that fallback to 0, so that with no saved preference the toggle treats sound as on. I'm leaving the key name and its 0/1 meaning alone. Renaming or flipping it would strand existing players' saved choices, and changing the default is enough to fix new installs. Players who already have a stored value keep whatever they chose. I should still check whether anywhere else reads "MusicOn" with its own default, probably AudioManager. If it does, it also needs to agree on 0.

The settings test currently clicks SoundSwitch once and expects "MusicOn" to be 0, which only works if the game starts muted. Under the new default, one click would mute. I'll assert up front that AudioManager.instance.IsMuted is false after signing up, which pins the new default. I'll then click the switch twice, muting and unmuting, so the final stored value is still 0. The remaining assertions on "MusicOn", "MusicVol" and BackgroundMusic.volume can stay as they are. I'll also update the comment to describe the new starting state.

What the test doesn't cover yet is the next launch. Writing PlayerPrefs correctly doesn't prove that the startup path reads them back. Because the OnEnable code branches on the active scene name, there is room for a start-up path that ignores the saved value. So after the existing checks I'll call Restart, wait for the home scene to settle, and assert that the game is unmuted with the background music at 0.2. That covers the saved switch state and the slider volume in one step.